The bag and cannon tests sign in by replaying the login screen's own handlers inside the test. They listen for the login events, copy the user id and token by hand, and call the connection code directly. The real login view, with its privacy prompt, consent toggle and guest button, is never touched, and the copied steps can drift from what the screen really does. The tests should reach the lobby the way a user does, by clicking through the login view as a guest. The server's player should still be set up before sign-in.

Today `LogIn(h, setup)` takes a harness the test has already built. It launches it, waits for `Global.currentScene` to be "login", and then acts as the login view itself. It listens for "login_success_ret", parses the payload with Newtonsoft to fill `Me.userId` and `Global.token`, and applies `setup` to `h.Server.State.Login(Global.token)` under the state's sync lock. It then calls `SDK.GetConn` and feeds the parsed ip and port to `NetMonitor.Inst.Connect`. After that it listens for "login_finish", fires the sign-in with `sdkInterface.loginByType("tyGuest")`, and then waits for it. The comment admits this copies what `LoginUI.OnSdkLoginSuccess` and `OnGetConnResponse` do. So the tests check that copy, not the screen. The privacy tip, the consent toggle and the guest button go untested, and the copied parsing and connect code can drift from the real handlers.

I want the helper to drive the UI through `HostInput`. After launch it waits for "Canvas/Popup/login/PrivacyTip" and clicks "normal/btnAgree". It waits until "LoginView/LoginButtons" is active, clicks "privacy/toggle", then "LoginView/LoginButtons/btnRight" for the guest login. Finally it waits for the lobby scene with "Canvas/Popup" present and gives it a few frames. Each click is wrapped in `Assert.True`, so a missing node fails at the step where it is missing, not as a later timeout. The event listeners, the JObject parsing and the Newtonsoft import all go away.

Once the UI does the sign-in, the test can no longer hook the player at the moment the token arrives. So `setup` has to run when the server is built. I pass it into the `Harness` constructor's server callback, call `s.Login("10001")` there and apply the test's changes to that user. 10001 is the guest's id, so the login through the UI should land on the same record. I also set `Exp = 100` so the player counts as having played before and the lobby does not start the tutorial, which would cover the views the tests open. Since setup now runs before launch, the lock around it should not be needed. I still need to confirm the constructor callback runs before the server accepts connections.

The helper now builds the harness, so it returns it and each test becomes `using var h = LogIn(...)`. Disposal stays with the test. One catch: `ExpiryShowsTheLargestWholeUnitLeft` read `h.Server.State.Now` inside its setup, and `h` does not exist yet when that lambda runs. I switch it to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. This is only right if the server's `Now` tracks wall-clock seconds, which I should check. The offsets of 129600, 5000 and 200 seconds leave wide margins, so a second or two of launch time should not push any item across a unit boundary.

I call `Me.ForceLogout()` before building the harness. A session cached by an earlier test in the same process would probably skip the login view or jump straight to the lobby, and then the wait for the privacy tip would never succeed. That makes each test start from a signed-out state whatever ran before it.

The existing facts serve as the test for this. Every bag and cannon test now passes through the privacy agree, the consent toggle and the guest button, and must reach the lobby as player 10001 with the seeded items, cannons, gold and diamonds. If the login view's paths or order change, these tests should fail at the step that broke.